On the electronic exchange side, saving the 28n export selection fails when no elements are checked. That "all elements" case is a normal choice, so the save should simply succeed. The other exchange server calls have no coverage either: the settings read from seeded rows, and the refusal to build an EoD file for an object with no exchange format. They should be pinned by tests so regressions show up.

The 28n selection save builds its SQL in a StringBuilder, one piece per checked element, and then always passes sb.ToString() to SqlHelper.ExecuteDataset. When every element is unchecked, which means "all elements", the builder stays empty and the empty command text is still executed. That probably throws, so the call reports failure instead of reaching ServerQueryResult(null, true). I'll run the command only when sb.Length > 0 and keep the same success return. That is smaller than adding a placeholder statement or a separate early return, and it leaves the checked-element path unchanged. One thing I still need to look at: whether an earlier stored selection has to be cleared when nothing is checked. The guard doesn't change that behaviour.

The service test calls S28S with four "0" flags and four empty strings and expects "true". It also covers the neighbouring calls. GRlSt for PROTOCOLS_EOD_0401060 should return "№=N;ё=е". GPS should list "0" and "1" under D. D28S should return true. GEdFlTx for DOCUMENTS_7700022 with line 201 should return false, with the message "Для объекта DOCUMENTS_7700022 не задан формат электронного обмена." in U. That message shows the missing-format case is reported as a procedure error rather than a crash. The client-side exchange tests and the modal-window helpers (WhenShown, AnswerFileDialog) belong with this work too.